Converting a document to another encoding does not work properly. The declaration is sometimes left unchanged, for example when it is written as "utf-8" in lower case. The text is saved without regard to the chosen encoding, so accented characters come out wrong. Edits held in the data view may also be missed. After a convert, the declaration should name the new encoding and the file should be written in that encoding. This should hold for a new document too, and saving and reopening should keep characters such as "Crème brûlée" intact.

In the convert handler I take the first 200 characters of rchTextBox.Text and swap AppDefaults.ErrorLogPath, which holds the declared encoding, for XMLfileName2.newEncoding. Replace compares case-sensitively, so when the stored name and the declaration differ in case (UTF-8 against utf-8), nothing is replaced. For every encoding except UTF-16, the text then goes to the temp file through rchTextBox.SaveFile with PlainText. That writes without any reference to the new encoding. The file then says ISO-8859-1 while its bytes are in some other encoding, and PopulateTabs reads it back wrongly. The convert also works only on whatever the text box holds. For a new document, or after edits in the grid, that text is probably stale, so I call ScriptFromData first to rebuild it from the data.

I make the Replace compare as text and keep the same 200-character window. For the non-UTF-16 case I write the temp file with File.WriteAllText using Encoding.GetEncoding(newEncoding). The UTF-16 branch keeps its BOM handling. The reload through LoadFile PlainText has to read in the declared encoding, and the main save has to write in it. That only lines up if ErrorLogPath holds the new name when the reload runs, so I still need to check where it gets set. Tests should cover four cases: a utf-8 file converted to ISO-8859-1 and saved keeps its accents and declaration, a new document's declaration changes, a Latin-1 file round-trips byte for byte, and each test puts ErrorLogPath back afterwards.